Asking for the hit list of a shape that only needs a range, such as a plain radius check, still forces callers to pass an angle-or-width value that means nothing. Those callers should be able to leave it out, without changing results for existing calls.

Today GetWoundedActorList in BattleManager takes seven required parameters: targets, isEnemy, collisionCenter, collisionForward, collisionType, range and angleOrWidth. Some shapes probably only use range, but every caller still has to supply angleOrWidth, usually as a throwaway 0. New callers being written alongside this are likely to hit the same thing. I'll give angleOrWidth a default of 0f. That is simpler than adding an overload, and the call sites that already pass it behave exactly as before.

The risk is the shapes that do need an angle or width. The comment says the list is cleared first and that a degenerate shape returns an empty list. So a caller that forgets the argument for such a shape probably gets no hits silently, rather than a compile error. The new call sites still need a look to confirm that each one leaving the argument out uses a range-only shape. A test should check two things. First, a range-only query without the argument matches the same query with 0f passed explicitly. Second, existing calls that pass an angle or width return the same lists as before.